Three things go wrong in PocketDC. With multiple instances disallowed, a second copy still starts instead of reporting that one copy is already running. On a display with no window manager, the splash screen stays up because the main form is never activated. Choosing the user-menu entry for a user whose private tab is already open writes a bogus chat line into that tab. It should only bring the tab to the front.

The single-instance check returns allowMultipleInstances && TApplication.IsAlreadyRun(guid, true). That condition is backwards: it reports a running copy only when multiple instances are allowed. It has to be negated. The splash is closed only in OnActivated, plus the catch block in Main. Without a window manager the form is never activated, so I also close it at the end of form load, after LoadSettings. I keep the OnActivated call because CloseSplash probably tolerates being called twice. The catch comment has to say Load instead. In the splash code, Dispose runs on the calling thread right after Invoke. I move disposal onto the splash's own thread, as part of closing.

For private messages, the branch that finds an existing PrivateTab always builds "<user> text" and calls OnChat. The user menu probably passes a null text, so in that case I call SelectPage on PT.Page and stop. Tests should cover several cases. A second process started with AllowMultipleInstances=0 must print the already-run message. The splash thread must be gone after Open. Clicking the menu item again on an open tab must leave one private tab with an empty textBox2.